When a form sits high on a long page, the dotted fill-in lines after the field labels are sometimes not found. The recogniser's box for the last line can stretch far below the text, so the dots end up near the box's middle rather than in its lower half. They are then taken for letters, and the draft loses fields such as the partner's phone. Blanks should be found wherever the line's box happens to end, so the same form gives the same fields whatever the page height or the form's offset on the page.

Right now Blanks walks each column of the band and records the first and last dark pixel. A column counts as a dot or a piece of rule when its ink is shorter than a fifth of the band height and its centre lies at or below band.Top plus half the band height. That test assumes the band fits the text snugly. When the detector's box runs well below the last line, the baseline dots sit at about the box's middle. Then the half-band test depends on the box and not on the text, and the dots are read as letters, which ends the blank.

I want the reference to come from the ink itself. I plan to scan in two passes. The first pass stores each column's (Y0, Y1) in an array, the same width plus one as the present loop uses. From the inked columns I take the top of the highest ink and the bottom of the lowest mark, and use their midpoint as the middle. The second pass runs the same blank-following logic against that middle. I keep the fifth-of-band height limit and the half-band gap rule as they are, because they are about size and spacing, not position. If no column is inked, middle falls back to 0. That case never matters, since piece needs y0 >= 0 anyway. A line made only of dots would put middle inside the dots themselves, and I think the >= comparison still keeps them as pieces. The doc comment needs to describe the new reference.

For the test, I'll shift the sample form up 15 px on a page 40 px taller and run FormDraft.Make on the recogniser's lines for it. It should still give o.partner_id.name and o.partner_id.phone. To avoid reloading the models, the test class should keep the recogniser itself in a Lazy, next to the lines it has already read.